When a player dies, the round's death handling moves on almost at once. The delays on that path currently wait only a single frame instead of their timed duration. The result is that the death is barely visible before the level reloads. The wanted behaviour is for these death delays to wait their full configured time, so players actually see the death before the round restarts. This should apply the same way whichever player dies.

In the Round graph, two of the delay nodes, 40 and 89, have logic_uScriptAct_Delay_SingleFrame set to true. In single-frame mode a delay waits one frame and ignores its duration. That is why the graph races on to the reload. Delay 93 already has SingleFrame false and waits a timed duration, and its comment even contrasts it with the one-frame delays. Node 89 sits on P2's death path and is the counterpart of 93, so the two should behave alike. Node 40 is the other delay ahead of the reload. The fix is to set SingleFrame to false on both.

An alternative would be driven delays, but the DrivenDelay flags are already false. A timed wait is exactly what 93 does, so I stay consistent with it and leave those flags alone. I also update the comments: the one on 40 explains that it waits so the death is seen, and the one on 93 now says it matches its twin 89 rather than differing from it. The same SingleFrame default shows up on delay nodes in another graph that is being aligned at the same time.

The configured durations for 40 and 89 still need a look, so the pause is sensible. A test should check that after either player dies, the reload happens only after the duration has passed, not on the next frame.